Under RestSharp 106, the generated profile SDK clients send POST and PUT bodies as plain application/json instead of each resource's writable profile media type, for example application/vnd.ed-fi.assessmentfamily.assessment.writable+json. The API relies on that media type to apply the profile, so these writes go out under the wrong content type. Every profile client should send its writable media type again.

Today each create and update method calls AddBody and then looks up the RequestBody parameter with First and overwrites its Name with the writable media type. The comments claim RestSharp uses that Name as the content type. That trick depends on how the library builds the request body. Under RestSharp 106 the body still goes out as application/json, so the profile media type never reaches the server. The First lookup also throws if no body parameter was added.

I'll have RestSharp 106 send the Content-Type from a header added after AddBody, with the same media type string as before. The body still comes only from AddBody, and the If-Match header on updates stays as it is. This also removes the dependence on parameter internals and the First exception. The same edit has to go into every generated profile API file, SIS as well as Assessment, and the stale comments about renaming need rewriting. A test should capture an outgoing POST and PUT and check that the Content-Type is exactly the writable media type.